Two identifiers in the game code are misspelled. The checkpoint type used for practice-mode revives is spelled "Revice" instead of "Revive". The retry counter on the game context is spelled "Attempes" instead of "Attempts". Both names appear across the cube controller, the in-game view and the context model. They make searching awkward and look careless next to correctly spelled neighbours such as RevivePoints and RevivePointManager. Please correct the spellings everywhere they are used. Gameplay, the attempt count and its on-screen "Attempts:" text, and checkpoint behaviour must stay exactly as they are.

Right now CubeManager keeps its practice checkpoints in a Stack of RevicePoint, named RevivePoints. Each entry is a marker GameObject plus the GamePattern to restore. A new entry is pushed through RevicePoint.Gen when the cube passes a trigger while IsPlaying and IsPractice are both true. Entries are popped when stepping back and peeked when restoring the current checkpoint. Separately, GameContext.Instance.Attempes is incremented on a retry and set to 1 on a fresh start. The Game view reads it to show "Attempts:" plus the count. Nothing is broken at runtime. The issue is only that the type and field names are misspelled, while the field, prefab path ("Effect/RevivePoint"), marker names ("RevivePoint_") and the RevivePointManager component already use the right spelling.

The fix is a straight rename: RevicePoint becomes RevivePoint, and Attempes becomes Attempts. I'm renaming rather than adding aliases or forwarding properties, because an alias would keep the typo alive and add indirection for no gain. Attempes is marked JsonIgnore on GameContext, so renaming it does not change what gets serialized and does not break saved data. RevicePoint is a plain class, not a MonoBehaviour, so renaming its file does not affect any component references in scenes or prefabs. Its static counter i and the Gen signature stay the same apart from the type name.

While editing CubeManager I'll also drop a dead local in the restore-current-checkpoint method. It assigns RevivePoints.Peek() to a variable that is never used, because the code calls Peek() again directly. Removing it has no behavioural effect and avoids carrying an unused variable through the rename. The pop-based method does use its popped rp variable in its fallback branch, where it is passed to DestroyImmediate. The variable in the other branch is not obviously used in the lines I'm touching, so I'm leaving both pops alone.

The references to update are the Stack declaration and its initializer, the two Pop sites, the foreach over RevivePoints, the Gen call site, and both Attempes writes in CubeManager. Outside that file, the view's "Attempts:" string concatenation, the GameContext field, and the RevicePoint class itself with its Gen body all need the same rename. I'll search the whole project for any remaining "Revice" or "Attempes", including editor scripts and any reflection or string-based lookups, since those would fail silently instead of at compile time.

There's no logic to test beyond the project compiling cleanly. A quick practice run should confirm that checkpoints are still created, stepped back and restored. A normal run should confirm the attempt counter shows 1 on a fresh start and increases on each retry.